PercentComboBox exposes its failure notification under the name "Validated", through AddValidated, RemoveValidated and an OnValidated that hides ComboBox's own. Yet the handler only runs when the entered percentage fails validation. Callers such as the folder view options form are easily misled into thinking it signals success. The notification should be named for what it reports, a validation failure, and should not shadow the base Validated behaviour.

Right now PercentComboBox holds a private validatedHandler delegate. AddValidated and RemoveValidated manage it, and a `protected new void OnValidated(EventArgs)` invokes it. That method hides ComboBox.OnValidated instead of overriding it, so the name suggests a link to the framework's Validated event that isn't really there. The only call site is in the validation branch that selects the owning tab page, runs just before Focus() and the warning box, and returns false. The XML doc and the inline comment both say it fires only on failure. The name is the bug, not the behaviour.

I'll rename the field, the add/remove pair and the raise method to ValidationFailed, update the docs and the comment, and drop `new` since nothing is hidden any more. I'm not reworking it as a C# event or a real override of OnValidated: that would either change when it fires or tie it to the framework's success path. Timing stays exactly the same, raised before the warning. The FolderViewOptionsForm designer code must switch to AddValidationFailed. Its handler is still called cbxInitialZoomFactor_Validated, which is misleading but works. Any other callers probably need a look. A test should confirm that an invalid value raises the handler exactly once before the warning, that a valid value doesn't raise it, and that a removed handler stops firing.